Several hand-written Blazor components build their markup in `BuildRenderTree` through a parameter called `__builder`. Nested render fragments use `__builder2`. The double-underscore names are odd for code we maintain by hand. They make these methods harder to read and review, and in nested fragments it is hard to tell which builder a call writes to. I want plain, readable names used consistently across these components. Rendered output, event handling and attributes must stay exactly as they are. This is a readability cleanup only.

This component's `BuildRenderTree` writes a page container holding a header block with an `h2` title, an optional spinner, and a Save button. The button's `disabled` state follows `(bool)IsLoading`. Every call goes through a parameter named `__builder`. Nothing is broken. The name is the problem: it looks like something nobody is meant to touch, yet we edit these methods by hand and keep comments in them, such as the notes about the `LoadMonitor` cast and about disabling Save while a save is in flight.

I am renaming the parameter to `builder` and leaving each call as it is. The component and sequence numbers stay the same, and so do the attribute names, the markup strings and the `EventCallback.Factory.Create` call for `SaveAdminSettings`. The sequence numbers matter most. The renderer diffs by them, so I must not renumber or reorder anything in passing, even where the numbering looks tidy-able. I could also rewrite the method as a `.razor` template. That would change structure, scoping attributes and diffing in ways I don't want mixed into a rename, so I am keeping the C# builder form.

The same rename has to reach the other components that use this convention. In the modal base, `WebRenderTreeBuilderExtensions.AddEventStopPropagationAttribute` takes the builder as an explicit argument, so those call sites need updating as well as the member calls. Nested `RenderFragment` lambdas currently take `__builder2`. I want to give them names that say what they build, such as `header` and `body` for the modal slots. They also must not reuse `builder`, so it stays clear which builder each line writes into and the lambda parameter doesn't clash with the outer one. Comments between calls stay where they are. Other components not in front of me probably follow the same pattern and still need a search for any remaining `__builder` uses.

Since behaviour must not change, a test should pin down the rendered output. Rendering this component with `IsLoading` true and false should give the same markup as before: the spinner span appears only while loading, and the Save button's `disabled` follows the same flag. Clicking Save should still invoke `SaveAdminSettings`. For the modal, overlay mousedown and mouseup should still close it, and presses inside the dialog should not.